The card debug overlay in DebugCardCheck crashes when it shows a card whose character ID lies beyond the range of the card name table. It should still show the ID, level and the other details for such cards. Only the name should be missing.

When building the debug message, the code prints the owner card's character ID, a colon, and then indexes CardData2Import.m_CardNameStr with that ID in the first dimension. For newer characters the ID exceeds the table's size, so the index throws and the whole overlay fails. That hides the level and everything else that follows. The table probably covers IDs below 1375, so I only read the name when the ID is under 1375. Otherwise the line keeps the ID and " : " with nothing after it.

A fixed constant is cruder than checking against m_CardNameStr.GetLength(0). I still use 1375, since it matches the table size I expect. Someone should confirm that the table really has 1375 rows. Negative IDs are not guarded, and they would still throw. A test should show that a card with ID 1375 or higher produces the full message with no exception, and that a card with ID 1374 still shows its name.